The code has redundant casts that add noise and trigger analyzer or compiler warnings. Examples are casting the literal zero to byte before a byte-array store, and casting an already-string Text property to string. We want these removed so the code reads cleanly, with behaviour unchanged.

In the bytecode builder, the FON path and the path just before it write a zero into bblock with (byte)(0). A constant 0 already converts implicitly to byte, because it is a constant within byte's range, so the cast does nothing. The same holds in the grid edit-commit code, where src[erow][ecol] gets (string)tbox.Text and Text is already a string. Removing the casts leaves the emitted bytes and the stored cell values exactly the same. I keep the casts that do work: (byte)pfun and the shifted or masked valpS values are narrowing conversions and have to stay.

The related cleanups elsewhere (a DataRowView cast, int casts inside dv.Find, an (object) null check) are probably the same sort of thing, but each is worth a quick check. I should confirm CurrBlock and CurrCircuit really are int, because boxing a different type would change what Find compares against. I should also confirm that program's type has no overloaded == operator that the (object) cast was there to bypass. A test needs to confirm that compiled blocks come out byte-identical and that edited grid cells store the same text.